Spawning code in PlayerMagic and the other gameplay scripts casts every Instantiate result with "as GameObject", and some methods keep locals that are never read. This clutters the code and produces warnings. Clean it up across the scripts without changing what gets spawned.

PlayerMagic calls Instantiate on the ShootEffect prefab and on the prefab passed to Spawn, then casts the result with "as GameObject". Since the argument is a GameObject, Unity's generic Instantiate overload probably already returns a GameObject, so the cast does nothing. It also hides a real mismatch: if the source were not actually a GameObject, the cast would just yield null. In Spawn, the local temp is assigned and never used, which is where the unused-variable warning comes from. My fix is to drop the cast everywhere. Where the clone is used afterwards, as with temp's localScale after the ShootEffect spawn, I keep the variable. Where it is never read, as in Spawn, I keep the bare call.

The same pattern appears in PlayerGun, EnemyBehaviour, the pickup and enemy spawners, SpellItem, EnemyCollisionListener and BulletBase. I want them all consistent in one pass, including dropping the unused clone in PlayerGun's Spawn and in SpellItem. The edge case is any field not declared as GameObject. Without the cast, a field typed as Object would no longer compile when assigned to a GameObject, so I still need to check each prefab field's declared type. Spawning behaviour should stay identical. A quick play check should confirm that effects, bullets, pickups and enemies still appear with the same scale and parenting.